In the Android notification scheduling method, the Prime31 notification settings object is held in a local called `config2`. The name is easy to confuse with the notification `config` it is built from, which makes the method harder to read. It should get a descriptive name, and behaviour must not change.

The method builds a Prime31.AndroidNotificationConfiguration. The delay is whole seconds from now to `time`, using `Name` and `config.Message` for both text fields. It then sets the large and small icons, sets sound and vibrate from NotificationSound(config.Time), and sets cancelsNotificationId to cancelId. Finally it passes the object to EtceteraAndroid.scheduleNotification and appends the returned id to AndroidNotifications. The local holding this object is `config2`, and it sits right next to `config`. A reader can easily mix them up and read `config2.sound` as if it were on our own config. Renaming it to `androidConfig` says what it is: the platform-specific settings handed to Prime31.

This is a rename of one local only, so every use has to change together. That covers the assignment, the icon, sound, vibrate and cancel fields, and the scheduleNotification argument. Nothing outside the method refers to the local, so no other code needs to change. The delay, the sound-hour rule and the id bookkeeping stay exactly the same. A compile check is enough. Any test that exists should still see the same delay, flags and cancel id on the scheduled notification.